The video-coins cooldown timestamp is written and read back using the device's current culture. On devices whose locale formats dates differently, the saved value can fail to parse or parse wrongly. The cooldown should survive a restart and work the same on every locale.

Right now VideoCoinsController saves lastTime to the "tit_videocoins_time" pref with a plain ToString(). On startup it reads the pref back with DateTime.Parse, using the fallback "01/01/2010 00:00:00". Both calls use the current culture. On a locale that swaps day and month, or uses other separators or an AM/PM form, a saved string may throw on parse or give a different date. If the locale changes between sessions, that is even more likely. The fallback literal itself reads the same whether day or month comes first.

I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse, so writing and reading always agree. The default string already matches that format. Older saves written in another culture may still misparse; that probably needs a look. The test that seeds "tit_videocoins_time" must also format with InvariantCulture, so it exercises the same round trip. It should confirm that an expired timestamp makes the reward available again.